On a machine whose regional settings are not the ones the code was written on, for example en-US, the NetFlow analysis queries break. The time-range conditions sent to Oracle expect a "yyyy-MM-dd hh24:mi:ss" string, but the timestamps are written out in whatever the current culture prefers. The result is a failed to_date or a wrong window. Also, looking up the "port_" table sometimes returns an "ipport_" table by mistake. The analyzer should build correct conditions and find the right port table whatever the machine's culture, so that flow totals and per-IP figures match on every deployment.

Right now the Router and Port branches of the condition builder put dateTimeStart.ToString() and dateTimeEnd.ToString() into the to_date calls. ToString() with no arguments uses the current thread culture. On en-US that gives something like "1/5/2024 3:00:00 PM", which does not match the 'yyyy-MM-dd hh24:mi:ss' mask. The code worked only where the default culture happened to produce that layout. I'll format explicitly with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. HH is needed, not hh, because the mask uses hh24. Passing the invariant culture also keeps the separators from following the locale, so the string is stable. I prefer this to trying to change the Oracle mask per culture, because the mask is fixed and the C# side is where the mismatch comes from. The same pattern sits in other places: the session query on _curStartTime/_curEndTime and the ActiveThreshold window queries on DateTime.Today. Those need the same explicit format so the whole feature behaves the same way.

The table lookup loops over the tables and picks the first whose lowercased name contains strFindTable. For "port_" that substring also matches any name containing "ipport_". Which table wins then depends on the order the tables come back in. I'll skip names containing "ipport_" only when searching for "port_". That leaves every other lookup unchanged and avoids rewriting the matching as exact names, which could break callers that depend on prefix or suffix matching.

A test should switch Thread.CurrentThread.CurrentCulture to en-US, open and draw the display, and check the per-IP InBytes for a known address and the app total label text. It should restore the original culture in a finally block. If the dates are formatted wrong or the wrong port table is chosen, those values would come out different.